The form crashes when the MW field for register 1 or register 2 holds something that is not a number, for example when it is empty or only partly typed. The electrofilter checkbox default is then worked out from that field, and an exception is thrown. A value that cannot be read should just be treated as "not above the switch threshold", so the form keeps working.

In the branch that computes the electrofilter default for each register, the code first sets checkBoxElektrofilteranlage1 (or 2) from the "standardElektrofilteranlage" proposal text. It then calls Convert.ToDouble on textBoxMWReg1.Text (or textBoxMWReg2.Text) and compares the result with the "ElektrofilteranlageWechsel" proposal value. If the value is greater than or equal to it, the checkbox is flipped. Convert.ToDouble throws a FormatException on an empty string or non-numeric input, so any blank or half-typed MW field breaks this path.

I'll parse with Double.TryParse into a local (MW1, MW2) and short-circuit the comparison. If parsing fails, the checkbox stays at the standard default and defaultElektrofilter[0] or [1] still gets set. I could wrap the conversion in try/catch instead, but TryParse is cheaper and makes the meaning clear. Both registers need the same fix because they share the pattern. TryParse uses the current culture, as Convert.ToDouble does, so input that parses today keeps its meaning. A test should cover three cases: an empty field leaves the checkbox at the standard value without throwing, a valid value at exactly the threshold flips it, and a value below the threshold does not.